On the post-processing setup form, the four choices saved to J1, J2, J3 and J6 are made through drop-down boxes. Each one hides its options until it is opened, so you cannot see the available choices or the current selection at a glance, and the form is slower to review. I want those four choices shown as always-visible lists with the current value highlighted. Loading and saving must behave exactly as they do now.

When the form loads, it selects the entry in each of ComboBox1 through ComboBox4 that matches J1, J2, J3 and J6 converted to a string. If there is no match, IndexOf returns -1 and Math.Max clamps that to 0. When the form is saved, J1 to J3 are read back from the boxes' Text. J6 is set to "" when the first entry is selected, because that entry, "季節", is the season-driven scale that SuccsPost2 expects as "". The only change here is the kind of control, so I am replacing the four combo boxes with list boxes and keeping the same selection and read-back logic.

A WinForms ListBox has SelectedIndex, Items.IndexOf and a Text property that returns the text of the selected item. That means the load expressions and save expressions carry over with only the control names changed. The clamp to index 0 still matters. Text is only meaningful when something is selected, and the load step always selects an item, provided each list has items. An empty list would throw when SelectedIndex is set, just as it does today. The designer file also has to change. It has to declare the four list boxes, lay them out, and fill them with the same items in the same order the combo boxes had. The "季節" entry in particular must stay first in the fourth list, or the J6 mapping breaks. I should also check whether anything else in the project still refers to ComboBox1 through ComboBox4 on this form.

A test should open the form with known J values and check that each list highlights the matching item. It should check that a value with no match falls back to the first item. Saving should return the same strings, and choosing the first entry of the fourth list should store J6 as "".